The generated protobuf serializers for the GM messages (gmid/logs lists, gang roles, invites, task allocation, suit info, treasures, angel bless and its return, and the role-list, goblin shop and smithy gem messages in sibling files) refer to a wire type name that the protobuf-net build we reference probably does not provide. As a result, the serializer code likely does not build. Every serializer should build against the library we actually ship with and still put exactly the same bytes on the wire. Existing clients and servers must keep reading these messages without any change.

Each Write method in these serializers follows the same steps. It casts the value to its concrete message type, then for every scalar field it writes it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and follows that with WriteInt32 or WriteInt64. After the fields it calls AppendExtensionData so that unknown fields survive a round trip. The same pattern appears in the GMRoleList family, the GoblinShop responses and GM_SmithyGemSet and its return type, in several code styles.

The trouble is the enum member name. As far as I can tell, the protobuf-net version we reference names the varint wire type Variant, not Varint. So every Varint reference in this code probably fails to compile. I still need to confirm that against the referenced assembly. The code around it, including WriteFieldHeader, WriteInt32, WriteInt64 and AppendExtensionData, already matches that library's API, so the wire-type name looks like the only mismatch.

I plan to use the library's own name, WireType.Variant, everywhere. I considered a few other routes and rejected them. Upgrading protobuf-net just to get the Varint spelling would reach well beyond this code and could change other behaviour. Writing the numeric value (WireType)0 would build, but it hides the intent in a file whose comments explain the encoding in terms of varints. A local alias would only add indirection to generated code that should map directly onto the library.

Renaming the member should not change what goes on the wire. Both names refer to wire type 0, so the field-1 header stays the single byte 0x08 that the comment describes. Several behaviours stay as they are:
- A negative int32 is still sign-extended to a 10-byte varint, and a negative int64 gmid still costs 10 bytes because it is not zigzag-encoded.
- Fields that are always written still cost two bytes when their value is zero.
- Null lists still write nothing.
- The conditional fields in GMRoleListEx (communid as field 4 and m_Area as field 5) still skip writing when the value is zero.
Only the header call's enum argument changes.

The rename has to reach every serializer that uses the old spelling, not just this file. The role-list, goblin shop and smithy files need it too, and there are probably more I have not opened yet, so I will search the whole project for WireType.Varint. I also need to check the read paths. Readers may compare the wire type they read against the same enum member, or pass it to a hint or skip call, and any such reference must use the same name or the project still won't build.

For tests, the first check is simply that the project builds. After that, a byte-level test should pin down the encoding. GM_AngelBlessReturn with values result 0, angel 1 and blesstype -1 is a good case: it should produce headers 0x08, 0x10 and 0x18, one byte for the zero and ten bytes for the -1. A round-trip test through the matching readers for the long-gmid message and GMRoleListEx, with communid both zero and non-zero, would confirm that decoded values are unchanged.